GameContext hands out services through several inconsistent accessors: lowercase getLogger with log/print/logColored, plus getHudManager, getGame, getInstance, getGameScreen and getUIFactory. Callers should reach the logger and the game-level services through one consistent, PascalCase entry point, so call sites read alike across the codebase.

Today this dialog step logs a missing dialog through GameContext.getLogger(LogLevel.error)?.log(...) and then returns true, so the script keeps going. When the dialog exists, it starts it through GameContext.getHudManager().processDialog. GameContext is being reshaped. The logger accessor becomes GetLogger, and the logger's writing methods collapse into a single Log. The scattered service getters (getGame, getInstance, getGameScreen, getUIFactory, getHudManager) fold into GetBootManager. I am not adding forwarding shims under the old names. Keeping both spellings would leave the inconsistency in place. So every caller has to move, including the notification, button, icon and resource utilities.

Here I only rename the calls. The missing-dialog message text, the early return true, and the processDialog arguments and callback stay as they are. I still need to check that the boot manager actually exposes processDialog with the same signature the HUD manager had. Callers that used print or logColored also need to map correctly onto Log with a colour argument. A test should check two things. First, a missing dialog still logs at error level and completes. Second, a present dialog still runs and clears myIsDialogWorking when its callback fires.